The CAD import no longer builds against the updated Datakit wrapper. Mesh and mesh-face counts (vertices, facets, mesh faces, triangles) and the face colour were read through properties, and those properties are no longer available. The import code, including the threaded mesh generation, needs to read this data again so models still load and convert into Unity meshes.

In the threaded mesh generator, GenerateMesh reads mesh.nb_vertices to size the vertex array and to bound its loop. It sizes newTriangles from mesh.nb_facets times three, walks mesh.nb_mesh_face faces, and loops over each face's nb_facets. The wrapper for IDtk_Mesh and the mesh faces now exposes these counts as getter methods (get_nb_vertices, get_nb_facets, get_nb_mesh_face) and not as properties. So I switch each access to the matching call. The arithmetic stays as it is, with three indices per facet and a global counter across faces. The existing comment still holds: the total facet count has to equal the sum of the per-face facet counts, or the array keeps trailing zeros or overruns. This step does not guard against that.

I keep the change mechanical and add no adapter layer. The converter also needs get_nb_triangles and get_face_color. The crawler needs get_nb_facets and get_nb_vertices, plus the error-code comparison through a cast of DtkErrorStatus. Other callers probably need a look too. A test should import a known multi-face mesh and check that the vertex count and triangle-index length match the source counts.